In the lost-game settlement screen, the local that holds the "ButtonBeStrong" object is named `continueButton`. That misleads anyone who reads the per-app positioning code. Rename it to match the button it holds. Behaviour must stay the same for "happyrun", "doulong" and every other app name.

In SettlementLost, the code hides "ButtonShare" and then fetches "ButtonBeStrong" into a local called `continueButton`. It sets that object's localPosition to (0, -185, 0) when AppConst.AppName is "happyrun" and to (0, -260, 0) when it is "doulong". Any other app name leaves the position untouched. The name suggests a continue button, which the screen may or may not also have. It invites someone to edit the wrong control. The sibling settlement screens are getting similar readability renames (`m_View` to `bossTable`, a shadowing `transform` to `cell`), so this fits that cleanup.

I'll rename the local to `beStrongButton` and use it at both assignments. I'll keep the lookup string, the app-name checks and the coordinates exactly as they are. The local's scope stays the same, so nothing outside the method changes. There is no new logic to test. A check should still confirm that the button lands at -185 for happyrun, at -260 for doulong, and stays where it was for other app names.